The town upload loop declares its local view model as `Town`, with a capital letter. That reads like a type or property name and breaks the usual camelCase rule for C# locals. Rename it to follow the convention so the import code is easier to read, with no change in behaviour.

The loop over `dataSet.Tables[0].Rows` builds a `TownViewModel` for each row. It fills `NameEn` and `NameAr` from the first two cells when they are not empty, and sets `StateId` through `int.Parse` when the third cell has a value. Each model is then added to `list`. The local holding the model is called `Town`. Next to the type `TownViewModel` and its PascalCase properties, it looks like a member or type rather than a local. The fix is a plain rename to `town` at every use in the loop. I am keeping the behaviour the same, including the existing comments about short rows and non-numeric state ids throwing and failing the whole upload.

Because only a local's name changes, no other code refers to it and nothing outside the method needs updating. No other files are changing, so none need a look to make sure they don't depend on this method. Any test for this only has to confirm that the upload behaves exactly as it did before. If no such test exists, the build compiling is the main check.